Opening a map whose Objects file contains an object with a non-numeric id, such as a doodad with id "D3", fails. Such objects should load like any other, show on the map view and in the object tree under their id.

When Sc2EditorXmlDocument reads entries, it takes each item's "id" attribute. If ExtraEntryNames contains "Point", it calls int.Parse on the id to keep MaxID one past the largest numeric id. The check is about the list of names, not about whether this entry is a Point, so every entry goes through int.Parse, including doodads. An id like "D3" makes int.Parse throw a FormatException, which probably aborts the load. I will not rework the "Point" check. I will switch to int.TryParse and leave non-numeric ids out of MaxID, so the entry is still mapped but new ids are generated only from the numeric ones. Rejecting or renaming such entries would change the user's data.

In the test I rewrite the copied sample's Objects file so doodad id 3 becomes "D3", then open it. The test should confirm that the map view still holds three icon controls, that the Marine's icon location and flag index are unchanged, that the start location point is still there, and that the doodad node appears as "Rocks D3".